The radial menu tests for the pet command wheel and the quest journal "Summon mount" entry reach into the RadialMenuGui object. They read its Items list and call Select on the client thread. Every other dialog in the harness is checked through the text `dialog` command and driven with `click`. The radial menu should be usable the same way, so that these tests check what is displayed and exercise the real click path rather than internals.

At present the pet wheel test gets the open RadialMenuGui through Opened<>, compares the labels in its Items list to Stay, Shoulder, Head, Trick and Send home, and then calls wheel.Select(0) inside h.OnClient. The mount test does the same kind of thing: it finds the last item labelled "Summon mount" with FindLastIndex and selects it. Both tests bypass the harness's text interface. That means they never check that the radial entries appear as clickable elements, and they depend on the GUI's internal API. Probably the radial menu builds its entries in a way the harness's dialog dump and click lookup don't recognise, so each entry needs a stable key and the harness needs to pick them up.

I'll rewrite both tests against the harness text. The pet test checks that the `dialog` output contains `item-0 ArcanumButton "Stay"` and `item-4 ArcanumButton "Send home"`, then clicks item-0. The mount test expects "Summon mount" at item-1 and clicks it. In the other direction I'd keep OnClient plus Select, but that is exactly the internal path I want to stop relying on.

Edge cases: the chat line may be emitted during the click or only on the next tick, so I concatenate the output of `click` and `tick 2` before asserting. The mount menu used FindLastIndex, which suggests labels could repeat. Pinning index 1 hard-codes the order, so I have to make sure the journal menu really puts Summon mount second. The radial GUI also needs to register its buttons under `item-N` keys that the harness can see. The tests should pin down the key and label format and the chat result of the click.